The job tests and the Host helper each carry their own copies of the same lookups. One finds whether a card's HELD marker is showing. The other reads a pay-table cell's Text by row number under a column's layout or under the hand names. The tests have a private Held helper and spell out the Find/GetComponent chains inline, while Host keeps a private Cell and inlines the HELD check in its status text. If the card or pay-table hierarchy changes, every copy has to be fixed. Each lookup should be defined once and shared, so the tests and the status display read the UI the same way.

Right now the test class has a static Held(GameObject) that finds the "HELD" child and checks activeSelf. Host's status output does the same check inline inside its Slots().Select lambda. The pay-table tests read cells by chaining transform.Find("layout").Find(row.ToString()).GetComponent<Text>(), and also Table.HelpBetNames.Find("7").GetComponent<Text>(). Host already has a private Cell(Transform, int) that does exactly this and uses it when it prints the pay table. So we have two parallel versions of each lookup, and they could drift apart quietly.

Host is the natural home for both helpers, since the tests already call into it for Command and Slots. I'll make Cell public, add a public Held next to it, and give each a short comment. Host's status line will call Held instead of repeating the Find. On the test side, I drop the private Held and switch the asserts to Host.Held and Host.Cell. Cell takes an int row, so the test's "7" string becomes 7, and the pay-table loop passes row directly instead of row.ToString().

While I'm in Command, the slots list is captured before any branch runs, even for bet, deal, sound and quit, which don't use it. I'll call Slots() only inside the numeric branch. The behaviour should stay the same, assuming Slots() has no side effects, which I'd still confirm. Slots() now gets called twice on that path, for the bound check and for indexing, which seems fine for test tooling.

The existing tests should pin this down with no new assertions. The hold test still expects slot 1 to show HELD after "1", clear after a second "1", and slot 2 to stay unheld after a fresh deal. The pay-table test still checks each column's row values against perCredit times column. The win test still expects row 7 of the hand names and of column 2 to be white. If these pass unchanged through the shared helpers, the consolidation kept the behaviour.